A standard-resolution fax page has 1728 dots across at 204 dpi and 1100 lines down at 98 dpi. That is an 8.5 × 11.2 inch portrait page, yet it is treated as landscape. Orientation detection should judge the page by its real size, so such faxes are not mishandled.

ClsFaxImage.IsVerticalDoc probably compares the bitmap's Width and Height in raw pixels. That works only when both axes share one resolution. Fax standard mode is strongly anisotropic: 204 dpi horizontally and 98 dpi vertically. A 1728 × 1100 page therefore looks wider than tall in pixels, although it is a portrait letter page. I intend to convert each side to inches by dividing Width by HorizontalResolution and Height by VerticalResolution, then compare those. I prefer this to special-casing known fax dimensions, because it also covers fine mode and any other pairing of resolutions. For equal resolutions the outcome is the same as a pixel comparison. I should guard against a zero resolution, and callers that rely on the current verdict still need a look.

The test should pin both directions. A 1728 × 1100 bitmap with SetResolution(204, 98) must be vertical. A 2000 × 1500 page left at the Page helper's default, probably equal resolution on both axes, must not be.